The procedure wrapper classes in the Invoice Approvals and Accruals dictionary are being renamed, with eDM- and zalmeZo-style prefixes trading places. The accessor for the "IR_Create_zalmeZoGetCostCatIDbyProject_Item" procedure still refers to the old class, so the project won't build. It needs to point at the renamed class, while C# callers keep using the same property and still reach the same dictionary procedure.

Today the IrCreateZalmeZoGetCostCatIDbyProjectItem getter returns the static _Instance of IrCreateZalmeZoGetCostCatIDbyProjectItemProcedure, and the property is declared with that type. The wrapper classes are being renamed across the dictionary: ZalmeZo-named types become EDm-named and the reverse. This one becomes IrCreateEDmGetCostCatIDbyProjectItemProcedure. Once that happens, the declared type, the returned _Instance and the summary comment all name a type that no longer exists. I only need to update those three places. The getter's pattern stays as it is: no lookup and no allocation, just a hand-back of the shared instance.

I am deliberately keeping the property name. The comment allows renaming it, but the sibling accessors in the other files also keep their property names while their types change, so this one should match. That way existing callers still compile. The OriginalName attribute must stay exactly "IR_Create_zalmeZoGetCostCatIDbyProject_Item", because that is how the dictionary procedure is bound. It is unclear why the type's prefix no longer matches the dictionary name, but that mismatch is harmless.

Any other code that still names the old class probably needs the same update, so I should search the project for it. A test should check two things: that the property returns the same object as the renamed class's _Instance, and that the OriginalName value is unchanged.